Section sizes for the descriptor, data and position sections, along with disk-space thresholds elsewhere, are written as bare multiplications like 10L * 1024L * 1024L or 1_073_741_824. That is hard to read and easy to get wrong. Byte sizes should be expressed the same readable way across the projects.

The method that picks a default size per section GUID returns hand-built byte counts. It gives 10 MB for the descriptor section, 64 KB for the data section and 5 MB for the position section, each spelled out as explicit long multiplications of 1024. The file-size tools do the same thing with the literal 1_073_741_824 for a gigabyte. I want every one of these to go through the shared FileSizeExtension constants (KiloByte, MegaByte, GigaByte) from Minoza.Foundation.ExtensibleFile, so the unit is visible at a glance and uses a single definition.

The values must not change. So KiloByte has to be 1024 and MegaByte 1024 * 1024, and the constants should probably be long so that 10 * MegaByte stays a long without relying on the L suffixes. I'll check how they are declared. The fallback else branch still needs a look. A test should pin the three returned sizes to 10485760, 65536 and 5242880 bytes.